The owner-drawn list views create GDI+ objects (string formats and brushes) on every sub-item paint and never release them. Because these handlers run constantly while lists repaint, handles build up until garbage collection happens to run. They should be released promptly after each draw.

In listView1_DrawSubItem and listView2_DrawSubItem, each call creates a StringFormat, stf, and a brush, sb. It then draws the sub-item in either the normal or the highlighted branch and returns. Neither object is disposed, so every repaint leaves native GDI+ handles waiting on finalizers. The same pattern shows up in the DrawSubItem handlers of other forms, so I'm adding the matching disposal calls across the project. In some of those handlers only the StringFormat needs cleanup.

A using block would be the tidiest fix, but it means re-indenting each handler. The simpler route is to call stf.Dispose() and sb.Dispose() at the end of each method, after the if/else, because both branches fall through to that point. One handler elsewhere exits with an early return, so it needs the calls placed before that return. I'll check that no path here leaves the method early. If any path does, these objects would still leak on it. Rendering should look exactly as before. A test would redraw the lists many times and confirm the process's GDI object count stays flat.